The threshold charts drop pest finds recorded on 1 January. Any find stamped exactly at midnight on the first day of last year or of this year is left out of both the "Previous" and "Current" series, so the year-over-year comparison undercounts. Finds at the very start of each year should be counted in their own year's series, and the explanatory comment should match.

In CreateThresholdCharts, the previous period runs from dateStartLastYear (1 January of last year at 00:00:00) to dateStopLastYear (31 December at 23:59:59). The current period runs from dateStartThisYear (1 January at 00:00:00) up to DateTime.Now. Both filters use a strict greater-than on the start date, so a NotedDate equal to midnight on 1 January falls outside both. Finds that carry only a date, with no time of day, probably land exactly on midnight, so every 1 January find would vanish from the charts. The comment even says both bounds are strict and that finds on a bound are left out.

I make the lower bound inclusive (>=) in both Where clauses and rewrite the comment to say the lower bound is inclusive and the upper bound strict. I leave the upper bounds as they are in this change. The strict comparison against dateStopLastYear still excludes finds in the last second of 31 December, and that is worth a separate look. The current period's strict comparison with DateTime.Now barely matters in practice.

Tests should place a find exactly at 1 January 00:00:00 of last year and of this year and check that each appears in its own series. A find one tick before dateStartThisYear should go to neither the previous period nor the current one.